The penalty popups (the minus5 and minus10 flashes) and the achievement panel stay on screen until some code explicitly hides them or stops their animation. Nothing in normal play does this reliably. A popup that is still showing blocks the next penalty or achievement from appearing, so players miss feedback. Each popup should dismiss itself about a second after it appears, so the next event can show without anyone cleaning up. An explicit hide should still work. A highscore achievement should display as, for example, "A highscore total of 1000" once the previous one has cleared.

Right now the tests imitate what the game never does. They call `obsUI.hideUI()` or `panel.animation.Stop()` by hand between events to clear a popup. The obstacle UI test shows that a second `showUI(10)` is ignored while minus5 is still playing. In real play that means the first penalty blocks every later one until something external hides it. The achievement panel has the same dependency. The fix belongs in the UI components: each one schedules its own hide shortly after it shows. I would rather have the popup own its lifetime than add hide calls at every caller, because the callers (truck collisions, achievement updates) have no natural point to clean up.

The tests should drive time instead of calling hide. `Host.Run(1.1f)` moves past the roughly one-second display. After that, `showUI(7)` must start minus10, and an obstacle update with nothing new must leave the panel animation stopped. The explicit `hideUI()` path needs to keep working, so I still check that it turns minus10 off while it is playing. For the panel, I want to check that a highscore achievement shows its text once the previous one has expired, and that after `resetAchievements` and another wait, an obstacle achievement animates again. An edge case is a hide that was scheduled for an earlier popup and fires after a new one has started. That probably needs a look in how the timer is cancelled or restarted.

The steering wheel test now builds its camera with a `UICamera` component instead of assigning `UICamera.currentCamera` directly. The component likely has to initialise itself for the timing-driven frame loop to work. How `currentCamera` gets populated still needs checking.